Building a user's contact relations currently goes wrong in three ways. A relation that another user has marked Blocked or Deleted still counts towards mutual friendship, so a blocked contact looks mutual. When the incoming contact list holds the same contact twice, two relations can be created for it. And a birth date with a day too large for its month, such as the 31st of a 30-day month or 29 February in a non-leap year, makes the contact fail to build. All three should produce a sensible result instead.

The handler loads every relation state for other users pointing at the owner's contact, so Blocked and Deleted relations are in userRelations. IsUserInRelations then treats any match on ContactId and OwnerId as mutual. I could drop Blocked and Deleted from the states list instead, but that list probably feeds other logic. So I keep the load as it is and exclude those two states inside IsUserInRelations, and I reword the comment above the states list so it no longer says every state counts. Blocked and Deleted relations are still loaded. They just stop counting as mutual.

In the loop over incoming items, the only check for an existing relation is whether userRelations already has the contact. A contact that appears twice in one request therefore gets a relation built twice. Checking the relations list being built as well catches repeats within the same batch. That list should stay small, so a linear Any is fine.

For the birth date, the code already swaps an out-of-range year for 1901 before calling new DateTime. An impossible day-of-month still throws. Clamping day to DateTime.DaysInMonth(year, mounth) keeps the value the user meant, as near as possible, rather than dropping it. Because the clamp runs after the year is corrected, 29 February falls to the 28th in a non-leap year. I'm assuming mounth is already a valid month here. Tests should cover a Blocked and a Deleted reverse relation not counting as mutual, a duplicated contact giving exactly one relation, and 31 April and 29 February 1901 being clamped.